The "Alternative Boolean condition" setting for dry alarm relay 2 (element 112) is typed as a boolean value, but it holds a Boolean condition expression written as text. Users need to enter and see it as a string expression so the PLC-style condition can be defined.

Right now, when NumberOfRelays is 2 or more, element 112 is registered with Unit.NoneBool. Its own description says it is "Another Boolean condition to activate the dry alarm relay 2" and points to the PLC chapter for the syntax. That makes it a textual condition expression, not a true/false flag. The value only decides relay activation once EvalDryAlarm2 evaluates it, so the unit is wrong. With a bool unit the configuration layer probably treats the value as a checkbox or boolean, and a user cannot type an expression into it.

The fix is to change the unit to Unit.NoneString and leave the index, strings, evaluator and LicInfo.Plc as they are. The same element is defined in the equipment proxy with SomeEnum.Unit.NoneBool, so I change it to NoneString there too so that both definitions agree. Other alternative-condition elements, such as one for relay 1, probably have the same problem and still need a look. A test should check that element 112 reports a string unit and accepts an expression text.